The GiantBeetle behaviour script is hard to read because several of its local variables and parameters have terse or meaningless names: hd and hr for the head-tracking direction and rotation, res and relVal in the attack tell wobble, smooth for a coin-flip roll, speed for a forward-only velocity component, an escaped @bool parameter, obj for the spawner, and _gore for spawned gore pieces. Anyone touching the AI state machine has to reverse-engineer what each holds. I want these renamed to descriptive names so the code reads clearly, with behaviour left exactly as it is now.

The Update switch in GiantBeetle declares hd and hr inside the IDLE case and then reuses them, without redeclaring, in PURSUE and ATTACK. This works because C# switch sections share one scope. hd is the vector from headBone to targetPosition. hr is the LookRotation of that vector, and the head bone lerps toward it at Time.deltaTime * 4. The TELL section computes res as a sine wobble and relVal as its change since m_lastValue, then rotates by relVal. StepBack draws a random value times 100 and calls it smooth, even though nothing gets smoothed: it is a roll that picks the left or right diagonal when it is at most 50. GetPlayerPosition calls the local z-component of the player's velocity speed, but it is specifically forward speed along the player's facing. The gore loop uses _gore, ToggleAttackTriggers takes @bool, and AssignSpawner takes obj.

None of this is a functional bug. The cost is comprehension. The comments around these lines already explain intent, such as "Only the delta is applied" and "Picks left or right diagonal", and the names fight those explanations. So I will rename each to match what it holds: headDir and headRot, wobble and wobbleDelta, roll, forwardSpeed, gore, active, and spawner.

I considered a larger cleanup, such as moving the repeated head-tracking lerp into a helper method. The three cases compute headDir and headRot identically, and the lerp appears in IDLE, PURSUE and SIZEUP. That would change structure, though, and ATTACK deliberately computes the rotation up front but only applies it in SIZEUP. A helper would have to preserve that split. I am keeping this to pure renames so the change is trivially reviewable and carries no behavioural risk.

Edge cases to watch are mostly about scoping. Because headDir is declared with var in the IDLE case and only assigned in PURSUE and ATTACK, I must rename the declaration and every later assignment together. If I missed one, the code would fail to compile; if I added a second var, it would be a duplicate declaration in the same switch scope. Renaming the local gore is fine even though the class has a field Gore, because C# is case-sensitive. Gore[i] still refers to the array and gore to the instantiated Transform. I also need to confirm that m_lastValue keeps being updated with the same value, which is now named wobble.

The public virtual methods AssignSpawner and ToggleAttackTriggers only change parameter names. Positional callers are unaffected. Any caller using a named argument such as obj: or @bool: would break, so I should search the project for those, along with overrides in subclasses. An override in C# may use different parameter names, but matching them keeps things tidy. If something invokes these methods through SendMessage, only the method name matters, so that path is fine.

For verification, the behaviour should be identical. A play-mode check or test should pin down that the head still turns toward the target in IDLE and PURSUE. During TELL, the accumulated yaw should still track the current sine value. StepBack should still split roughly evenly on a roll at or below 50, and ToggleAttackTriggers(true/false) should still enable or disable every entry in AttackColliders. A clean compile is the main guard, since a missed rename inside the shared switch scope would not build.